The neighbour's small door loan asks to borrow 100₽, which is probably more than a brand-new player has, so that event can't really come up early in a game. It should ask for 50₽ and repay 75₽ after an hour, keeping the same return rate. A new player can then lend at the door and get paid back. The larger 500₽ loan stays as it is.

The first entry in events.loans lends 100 and returns 150 after t = 3600. The matching door event, built with Ev(251, 252, …), has a "LoanYes" answer taking 100. Ev sets minMoney to the largest money among its answers, so that answer also decides when the event can be offered. I'll lower both together: the loan option to money 50, win 75, and the answer to 50. The amount taken and the amount tracked then agree, and the event's gate drops to 50 on its own. I won't change minMoney separately, because it is derived from the answers. The 1.5× return stays, and coof and t stay the same. The second loan (500 → 700) and the other events stay untouched. The dialogue string for text 252 probably still says 100 and needs a look.

To test this, the Play driver needs a seed argument, since its fixed seed 2 gives "Stuffy" first and NewLife must only require "Refuse" for that seed. With seed 1 a knock comes. The test taps the Door and lends, then checks loan.num is 1 and money 0. After 3601 seconds it should find the pay-back message, and after another tap on the Door, money at 75 and loan.num at 0. A second test checks that a pending knock survives a quit and relaunch and shows "borrow 50₽".